A notifying list can only be observed through its untyped interface. Its events pass items as plain objects, so every subscriber has to cast. I want a generic form of the notifying list whose events hand items over already typed as T, while still behaving as an ordinary typed list.

The file defines the non-generic INotifyingList with Cleared, Inserting, Inserted, Removing, Removed, Resized, Setting and Set events, built on the untyped delegate types. Code that knows the element type still has to subscribe to those untyped events and cast. I'll add a generic INotifyingList<T> in the same namespace. It extends both IList<T> and the non-generic INotifyingList, so a typed list can still be handed to code that only knows the untyped interface. Each event is redeclared with `new` using the generic delegates NotifyingListClearDelegate<T> and the others.

Shadowing with `new` rather than renaming keeps the event names identical, so callers don't learn a second vocabulary. The cost is that implementers must satisfy both event sets, probably with explicit implementations for the untyped ones. Those generic delegate types have to exist alongside the untyped ones, and the concrete list probably needs updating; both still need a look. A test should check that a typed subscriber receives items of T and that an untyped subscriber sees the same change.